The board-generation methods in the kittyswipe game code are hard to read. Their locals have names like `array`, `array2`, `list`, `colorValue2` and `item2`, which say nothing about what they hold. The same is true of the shuffle helper and the target/suit pickers. Some comments also refer to those names, such as "`array2[0]`". I want these locals to have descriptive names so the generators are easier to follow and review. Game behaviour must not change at all: the same slots, colours, best-match markings and random picks.

Today almost every generator builds the slot indices 0 to 3 into a local called `array`. It passes that to `ShuffleArrayToolInteger` and keeps the result in `array2`. Then it loops over `array2` to call `ChangeColor` or `ChangeToSameSuit`, and marks some slots with `ChangeToBest`. The pickers that fill `targetList` and `suitList` use the same `array` name for their 0 to 3 table. `ShuffleArrayToolInteger` pairs each value with `_random.Next()`, sorts by key with `OrderBy`, and copies the result into a fresh `array`. Inside it, a list named `list` and a loop variable named `item2` don't help either. None of this is a bug. The cost is that, with `array` and `array2` everywhere, the reader has to keep checking which one holds the shuffled order. In `GenerateColorMatchNotSuit3` this matters most, because the target slot takes the suit of the first shuffled other slot.

I'll use one vocabulary across all the generators. `intSuitIndex` is the unshuffled slot table and `intResultSuitIndex` is the shuffled one. `secondColor` replaces `colorValue2`. `otherSlots` is the list of slots other than the target in `GenerateColorMatchNotSuit3`. In the shuffle helper I'll use `listOfKeyValues`, `finalArray` and `entry`. Naming by role rather than by type lets each generator read as "shuffle the slot indices, then recolour the first N". If the same generator logic exists elsewhere in the project, it's worth checking that it uses matching names, so the two places can be compared easily.

I considered going further. The `{ 0, 1, 2, 3 }` table and the shuffle call repeat in almost every generator and could become a helper. `_random = new System.Random()` is re-created on every pick. The loop variable `key` in the shuffle helper actually holds a value. I'm leaving all of that alone. Pulling out a helper or touching the random source could change behaviour or the order of random draws, and I want this to be a rename that can be checked by reading alone.

All the renamed identifiers are method locals, so no caller or serialized field is affected. I do need to check for collisions in each scope. `intSuitIndex` and `intResultSuitIndex` are each declared once per method. In `ShuffleArrayToolInteger`, the `OrderBy` lambda parameter `item` must not clash with the new loop variable `entry`. Comments that mention the old names also have to change. One explains that `colorValue2` always differs from `colorValue`. Another refers to `array2[0]` in `GenerateColorMatchNotSuit3`. If I leave those, they will point at names that no longer exist.

Every index expression and argument has to stay the same apart from its spelling. The first two shuffled slots still get `secondColor` in the two-colour generators. Slot `intResultSuitIndex[0]` still becomes best in the single-colour case. `ChangeToSameSuit` still takes `intTargetIndex` in some places and the shuffled slot index in others, exactly as before. The `Debug.Log` text "intlist: " stays as it is.

A test should hold the behaviour fixed rather than the names. `ShuffleArrayToolInteger` should return a permutation of its input with the same length. After `GenerateColorMatchNotSuit3`, the target slot should be best and should carry the suit index of one of the other slots. The two-colour generators should leave exactly two slots in each colour. The suit picker should never return `intTargetIndex`. Because the pickers create a new `Random` each call, those checks should assert invariants rather than exact values.